Several buttons in the main form of Brameren carry captions too long for their narrow fixed width, so the text gets clipped or crowded and is hard to read. The affected buttons are disk cleanup, Windows Update reset, Windows Update, disk management, Internet options and the anti-spyware tool. I want short, recognisable captions that fit cleanly inside the existing buttons, while keeping the layout, sizes and behaviour exactly as they are. Users should still be able to tell at a glance which tool each button opens.

The designer-generated form code sets each button to a fixed size: 96 by 25 for most of them and 92 by 25 for bt_antispyware. At that width, the current captions often don't fit at the default font. These are "Nettoyage disque", "Reset WinUpdate", "Windows Update", "Gestion disques", "Options Internet" and "SuperAntiSpyware". The text overflows or gets cut off, and the buttons look broken. The cause is only the mismatch between caption length and button width. Nothing is wrong in the behaviour itself.

I could widen the buttons, turn on AutoSize, or reduce the font. Any of those would mean moving the neighbouring controls in the grid. The panel relies on uniform widths and the Location values are tuned by hand, so that would probably ripple through the whole layout. Shortening the Text values is the smallest change that fixes the display. It leaves Name, Size, TabIndex and the Click handlers exactly as they are.

For the new captions I pick short labels that people will still recognise. bt_cleanmgr becomes "CleanMgr", which is the name of the tool it starts. reset_win_update becomes "Reset WU". bt_win_update becomes "WinUpdate". bt_gest_disk becomes "Disques". bt_internet becomes "Internet". bt_antispyware becomes "AntiSpyware". Having both "Reset WU" and "WinUpdate" is slightly uneven, but the two buttons stay distinct, and that is what matters. The mix of French and English captions was already there, so I won't change the language here.

Nothing else should need to change, because the edits touch only string literals in the InitializeComponent section. One thing still needs a look: whether any code elsewhere reads these buttons' Text values, for example to build status messages or tooltips. The same goes for a resource file that could override these strings. Testing is visual. I should open the form and check that each of the six captions shows in full, without clipping, at the default DPI and at a higher scaling setting. I should also check that every button still runs the same action as before.